The games-played reward type is declared as an enum nested inside the prices settings asset. That ties reward logic to that class and keeps it apart from the daily bonus rewards. I want one shared, top-level reward type used by both reward lists, so coin checks and future reward kinds stay consistent.

Today PricesController decides whether a games-played reward pays coins by comparing each entry's rewardType with PricesSettingsSO.GamesPlayedReward.GRewardType.Coins. It makes this check in both branches: when step has reached count it uses the last reward, otherwise the reward at step. The nested enum ties the controller to the inner layout of the settings class. It also overlaps with the daily reward entries, which now have their own DailyBonusReward class carrying a DailyRewardType. I could keep GRewardType and map between the two enums, but that only adds a second source of truth. So I'm making GamesPlayedReward use DailyRewardType directly, and both comparisons here become DailyRewardType.Coins.

The coin amount and the inAppBonusMultiplier scaling stay as they are. Changing an enum's type in a serialized asset can reset or shift stored values, so the existing rewards assets need checking. That depends on the member order matching. Any other code that still names GRewardType must be updated too. A test should confirm that a Coins reward at the last index and one at an earlier step both add the multiplied amount.